Starting a channel does not work after it has been stopped or had its target moved before it was ever started. Stop and move can each leave behind a bare channel runtime that has no media resolver or staged credentials. The start and preparation paths then reuse that bare runtime instead of building a complete one. Separately, asking for a channel's status before any runtime exists throws a singleton error instead of reporting that the channel has not been started. Both cases should behave cleanly.

Both preparation paths in ChannelRuntimeSupervisor look up `_channels` by channel id and only build a new ChannelRuntime when there is no entry. The comment says StopAsync and MoveTargetAsync can create that entry too, and then it has no resolvers or staged credentials. So a stop or move before the first start leaves an entry that start then reuses, and the channel runs without a MediaResolver. My fix is to treat an entry whose `MediaResolver` is null as unusable. In that case I dispose it with `DisposeAsync` and construct a full runtime in its place, in both paths. I prefer this to making Stop and Move avoid creating runtimes, because they probably rely on having one to record state, and changing them has a wider reach. I still need to confirm that the code after construction writes the new runtime back into `_channels`, so the disposed instance is not left there. I also need to check that disposing a bare runtime is harmless when nothing is running on it.

The status method currently calls `EnsureSingleton()` unconditionally. With no runtimes in memory that throws, even though the code below it already reads the configured channel from the database and builds a "channel_has_not_been_started" result. I'll run the singleton check only when `_channels.Count > 0`, so the empty case falls through to that result.

That result call also needs one more `null` argument so it matches the result type's positional parameters. I should verify against the type that every value lands in the intended slot. Tests should cover three cases. Stop or move followed by start should end up with a runtime that has a resolver, and the bare one should be disposed. Status with no runtimes should return "channel_has_not_been_started" rather than throw. Status with several runtimes should still throw.